The order-of-production editor no longer builds: several of its checks refer to enum members under names that the shared enums do not use. These include the view-mode flag, the proposal state of an order, the cancelled warehouse state, the series type for orders and the lot-proposal format for closures. Sibling screens are being brought in line with the shared enums at the same time. This editor needs to compile again against those enums, with exactly the same behaviour as before. Nothing a user sees should change.

Right now this editor makes five decisions based on enum values. When focus leaves the quantity field, it rebuilds components only when the screen is not in view mode and ComprobacionModificarComponentes passes. That check treats an order with a null Estado as editable and otherwise requires the proposal state. The warehouse filter builds an "ISNULL(Estado_almacen,0)<>" clause from the cancelled warehouse value. Both lot-search handlers call ConsultaLoteTemporal with the order series type, and the closure handler also passes the closure date. The closure lot proposal branches on OAS.ParametrosGenerales.Formato_propuesta_lote_cierre_op.

The trouble is the names, not the logic. The file uses EnumFlagsEstadoMantenimiento.Visualizaicon, which is clearly misspelled. It also uses EnumEstadosOp.PROPUESTA, EnumEstadoCalendarios.Cancelado, TipoSerie.Orden_produccion and Formato_propuesta_lote_cierre_op.OP_numero_op_guion_numero_cierre. The neighbouring screens I am touching use EnumFlagsEstadoMantenimiento.CONSULTA for view mode and EstadoOpEnum.Creada for the proposal state, and they pass TipoSerie.SERIE_OP when asking for series numbers. So those are probably the real names. My plan is to point each reference at the matching existing member and leave every condition as it is.

I could add aliases to the enums, or cast the raw numbers. Aliases would keep the scattered names alive and leave two spellings of one state, and magic numbers would hide the meaning. Using the shared names is simplest and matches the other files.

Each mapping still has to be checked against the right meaning, because a wrong member compiles but behaves wrong. For view mode, CONSULTA is what the other screen uses when it disables buttons in view-only state, so the focus handler keeps skipping work in consultation. For the proposal state, Creada is what the other screens now treat as the state where an order can be launched and its lots cleared. The message still says PROPUESTA, and that is fine because it is the user-facing word for this state. For the warehouse filter, Constantes.ESTADO_ALMACEN.BAJA looks like the cancelled or "dropped" warehouse state. Its byte value still needs a look, because it goes straight into SQL, and a different number would silently let cancelled warehouses through or hide live ones. The lot format should use TipoPropuestaLoteOp.L_NumeroOp_Secuencia, the "order number followed by a closure sequence" format. Its stored value needs to match what the parameter screen writes, or closures fall into the other branch.

Edge cases I am keeping as they are: a null Estado still counts as editable, and a null warehouse state still counts as 0. The site filter is still added only when Fk_centro is greater than zero. Both ConsultaLoteTemporal calls keep their argument order, and the closure call keeps the date limit. Any other screens that use the old names also need updating, and the rest of the project should be searched for leftovers. I can't rely on that search alone, though, since the build will show them anyway.

For testing, the first goal is a clean build. After that, a test should confirm these points. Leaving the quantity field in view mode does not touch components. An order whose state is not Creada shows the message and blocks recalculation, and a null state lets it through. The warehouse filter string holds the BAJA number and adds the site clause only when there is a site. With the closure-format parameter set to the sequence option, the lot proposal takes the numbering branch.